The recycle-bin document list response uses its own lowercase field names (sessionID, totalPages, curPage, count, pageSize, docs). Other list endpoints report paging differently, so clients need per-endpoint parsing. The response should use the shared PascalCase paging names.

Right now the recycle-bin branch builds an anonymous object for ret.data with camelCase names. The values are binDocsessionID, binDoctotalPages, binDoccurPage, binDoccount, binDocpageSize and the bindocarrys list, which becomes null when empty. Elsewhere in the services, paging is moving toward SessionID, Records, TotalPages and CurPage, for example in DataObjComposeGetListByBOM and the query response. So I am renaming the fields here to SessionID, CurPage, Records and PageSize. The document list becomes docarrys, which probably matches what the front end already calls it.

One thing needs attention: I am writing TotalPage in the singular, while the related code uses TotalPages. I should check which name the recycle-bin client actually reads before settling on it. Only the names change. The values and the null-when-empty behaviour for the list stay as they are. Every consumer of this endpoint has to switch to the new keys. A test should pin down the exact serialized key names, plus docarrys being null when no documents come back.